The window helpers for full-screen and for dragging a maximised window silently do nothing when handed a null window. That hides caller mistakes: the window just fails to resize or move with no error. A null window should surface as a failure instead of being quietly ignored.

Right now both SetWindowToFullScreen and MultiDragMoveWhenMaximized start by returning early if win is null. A caller that passes null by mistake gets no feedback; the screen lookup, scaling and drag arithmetic are skipped, and the bug only shows up as a window that never moves. Neither method has a sensible result for a missing window, so the early return treats a programming error as a valid input. I will drop both guards and let the first use of win fail. I could throw an explicit ArgumentNullException instead, but the contract is probably better stated through non-nullable parameters, which callers can check at compile time.

Without the guard, SetWindowToFullScreen fails when it builds the WindowInteropHelper, probably with an argument exception. MultiDragMoveWhenMaximized fails with a NullReferenceException on win.Left. I still need to check each caller, since some may rely on the old silent return, for example during startup or teardown when the window reference may not be set yet. A test should confirm that a null window now throws in both methods, and that a real window is handled as before.